Textures can only be decoded by whoever owns the texture cache. That makes it impossible for a background worker to decode textures ahead of time without racing the cache. We want work done off the main thread to be able to see what is already decoded and to hand its own results back. Then nothing is read twice, and nothing already held gets overwritten.

Today the TextureCache keeps two dictionaries. The first is _cache, which holds uploaded textures and may hold nulls for names found missing. The second is _peeked, which holds decoded data that was peeked at but not yet uploaded. The peek path stores into _peeked and returns the data. Nothing exposes this state to another thread, and a worker cannot safely mutate the dictionaries. So I want three small entry points. The first asks whether a name has been read, meaning it is in either dictionary, null entries included, so a missing texture is not retried. The second copies out the decoded data as a case-insensitive dictionary for the worker. Uploaded data comes first, peeked data fills gaps via TryAdd, and null entries are skipped. The third primes a name with worker-decoded data into _peeked, but only if the name has not been read yet.

Letting the main thread copy and prime, instead of locking the cache, keeps the cache single-threaded and simple. A snapshot can go stale. Prime's guard covers that, because whatever the main thread read meanwhile wins. Tests should cover these points: Prime does not replace an existing entry, including a null "missing" one. IsRead is true for missing names. The snapshot excludes nulls and prefers uploaded data over peeked data. The worker side that uses these calls probably still needs wiring elsewhere.